Finishing a training hero early for gems runs its own copy of the pay-and-finish steps: charging gems, setting the completion time, refreshing the barracks, firing the training alert and telling the server. Reviving a hero does the same job separately. The two paths can drift apart. Finishing early should go through the same single path as reviving a hero.

Today, once FinishTraining has found the character and confirmed the player can afford finishCost, it does the work itself. It subtracts the gems, sets CompletionTime to ServerTime.Now, raises CharacterModified and BarracksModified, triggers any TrainingLog alert for the hero, and calls GameOperations.RequestFinishTraining. ReviveCharacter probably repeats much of this for an already-training hero, so any fix to one path can miss the other. I want FinishTraining to keep its lookups, its affordability check and its Analytics.EGGLog call, and then return ReviveCharacter(characterGuid). I could instead pull the shared steps into a helper, but ReviveCharacter already handles a training hero, so delegating is simpler.

The gem check has to stay here, before the call. As I understand it, ReviveCharacter turns a hero it cannot pay for into a fallen one, so calling it blind would break the player's hero. I also need to check three things. First, that the cost ReviveCharacter charges matches finishCost. Second, that it fires the training alert and the server request the same way. Third, that it doesn't log analytics itself, or the event would be recorded twice. Tests should cover two cases. Without enough gems, the call returns false and the hero is untouched. With enough gems, the cost is charged exactly once, the hero finishes, and the alert fires once.